The exchange-rate update in BelraBex still reaches reservation types through the fully qualified SdlDbHandlers.reservation namespace and imports BaseClasses.BaseCache. Reservation handling is being moved into the BelraBex namespace, so this code has to work with the relocated SdhReservation and SdhGroupReservation types. It should stay as it is in behaviour and must build once the old references are gone.

UpdateReservationExchangeRate takes its reservation as ref SdlDbHandlers.reservation.SdhReservation. For the whole-group case it builds its ID list from SdlDbHandlers.reservation.SdhGroupReservation.GetResersFromGroupID with the reservation's GroupReservationFolio, and it returns false when that list is empty. SdhReservation is now a partial class in BelraBex. The sibling files are dropping both their using for SdlDbHandlers.reservation and their SdhReservation alias. So the fully qualified names here would point at the old types, or at nothing, and callers that pass the BelraBex SdhReservation by ref would no longer match the parameter type.

I'll use the short names SdhReservation and SdhGroupReservation, and drop the using for BaseClasses.BaseCache, as the other files do. This probably assumes SdhGroupReservation also lives in BelraBex now, which I need to confirm. The other files also swap SdlAccount for GarletorAccount, so I should check whether anything else in this file relies on that cache namespace. A test should confirm that a single reservation and a whole group both get the rate saved, and that an empty group list still returns false.